The device-detection connector has a field whose name misspells "receive" as "Recieve". That makes it harder to find when searching for receive-related settings and looks careless next to the correctly spelled socket properties. Correct the spelling without changing detection behavior.

The class keeps two readonly ints: one holding 10000 ms, described as the preparation time used for receiving, and ListenerTimeout at 3000 ms. The 10000 value is assigned to udpClient.Client.ReceiveTimeout, which is then immediately overwritten by ListenerTimeout. It also seeds leftTime, which drives the loop that ends after 10 seconds. The only problem is the misspelled field name. It sits right beside the framework's ReceiveTimeout, so the mismatch is obvious and the field is awkward to grep for.

I'm renaming it to ReceiveTime and updating both uses. The field is private, so nothing outside the class can depend on the old name. Still, other files in this change probably carry the same misspelling, and I need to check them. I'm leaving the redundant double assignment to ReceiveTimeout as it is, because this is a rename only. A test only needs to confirm that the project still builds and that detection timing still runs on the 10000 ms window.